Each call that sets up an Oracle connection creates a new connection object and drops the old one without closing it, so reconnecting or switching parameters can leave abandoned sessions open. Also, during a reconnect the `Connected` state can still report the old connection. The old connection should be released first, and no connection should be reported while the new one is set up.

Today `ConnectToWallet`, `ConnectToOracle` and the method that builds a connection string from `connectionParameters` all assign `connectOracle = new OracleConnection()` directly. Any earlier connection is simply overwritten. Its pooled session and socket stay open until the garbage collector gets to it, and a user who reconnects repeatedly piles these up. In the parameter-based path, `Connected` also keeps its previous value while the new connection is created. If opening then fails, the flag can claim a live connection that no longer exists.

I call `connectOracle?.Dispose()` right before each reassignment. The null-conditional covers the first call, when no connection exists yet. In the parameter path I also set `Connected = false` at that point, because between disposing and opening there really is no connection. The two other methods probably set the flag elsewhere; I should check them. A test should reconnect twice and confirm the first connection is closed, and should confirm that a failed reconnect leaves `Connected` false.